The ad manager cannot hold or load its interstitial, rewarded or banner ads. The reward flow already asks for a fresh rewarded ad after each one finishes, but nothing loads one. Ads should be requested as soon as the manager initialises, and after every reward, so that rewarded and interstitial ads are ready when the game calls for them.

Right now the manager sets the request configuration with MobileAds.SetRequestConfiguration, then checks the REMOVE_NO_KEY preference, and never asks for an ad. The reward-done path already calls this.RequestRewardAD() straight after starting CoDeleyRewardDone, but that method and the fields for the ads do not exist, so the manager has no loaded ad to show. I am adding private fields for the InterstitialAd, the RewardedAd and a BannerView. I also need loaders for the interstitial and rewarded ads that use the static Load call with the unit ids from AdId, and I will call both right after the configuration is set in init.

In each load callback I keep the ad only when error is null and ad is non-null. A failed load then leaves the old field as it was and does not store a half-built ad. I load in init rather than lazily at show time, so the first request does not pay the load delay. The show paths and the interstitial close handler still need a look, to check they use these fields and reload after use. The tests should check several things. A rewarded ad runs its done callback later, not at once. The reward count goes up and IsRewardADReady is true again afterwards. The banner hides while an ad plays. A manager with no loaded ad runs the failed callback.